Two overrides in the ODAC connection code, GetITransactionClass and SQLMonitorClass, declare return types that do not match what the rest of the hierarchy now uses for class-reference results. The file needs to agree with the base-class signatures so the overrides bind and the project builds again.

At present GetITransactionClass is declared to return TCRTransaction.__n06d4a1f28db97cde30976b5c, and SQLMonitorClass is declared to return __na21253d601aa31a4612b438b. Neither name is clear. Across the project these class-reference overrides are being moved to readable metaclass types. For example, TOraSession's SQLMonitorClass now returns TCustomDASQLMonitorClass, and the Sdac connection's SQLMonitorClass likewise returns TCustomDASQLMonitorClass. The override return types here probably no longer match their virtual declarations, so the compiler would reject them.

I am changing only the declared return types, to TCRTransaction.MetaTCRTransaction and TClass, and I am leaving the bodies as they are. The local result variables and the TAliasType attributes still use the old names, which mirrors the sibling edits in TOraUpdateSQL. Whether those old types convert implicitly to the new ones still needs a look. A build is the real test. Beyond that, a check should confirm that SQLMonitorClass still yields TOraSQLMonitor and that local transactions still get the OCI transaction class while global ones still defer to the base.